The distribution-point extension structure with the fields distributionPoint, onlyUserCertificates, onlyCaCertificates, onlySomeReasons, indirectCrl and onlyAttributeCertificates does not encode and decode consistently. When writing, every present field gets an explicit context tag. When reading, the four boolean flags are expected under implicit tags. As a result, a structure we write cannot be read back correctly, and it does not match encodings from other producers. Only distributionPoint should be explicitly tagged; onlySomeReasons and the four flags should be implicitly tagged. Reading and writing must agree so these extensions round-trip.

On the reading side, the index lookup hands back a wrapper for each context number from 0 to 5. distributionPoint (0) and onlySomeReasons (3) are wrapped in vcwtl, which is the explicit wrapper. The four akygd flags are wrapped in qywwm, the implicit one. On the writing side, bbgut passes every present field through writer.wbdmy, which applies an explicit tag. So the two directions disagree on the flags. They agree on onlySomeReasons, but both treat it as explicit, while the structure calls for it to be implicit just like the flags. Only distributionPoint should keep an explicit tag, probably because its type is a choice, and an implicit tag would hide which alternative is present.

My fix makes the two directions mirror each other. When reading, index 65539 creates onlySomeReasons as before but wraps it in qywwm instead of vcwtl. When writing, distributionPoint stays on wbdmy, and the other five fields go through writer.zjzxi, which is the implicit counterpart. I keep the field order 0 to 5 and the numbers passed to each wrapper exactly as they are, so only the tagging mode changes. I also update the comments on both methods so they say which field is explicit and which are implicit. I still need to confirm that zjzxi on gqxtn really writes an implicit context tag. I also need to check whether other structures use the same writer and wrapper pairs and have the same mismatch.

A test should build a value with each field set on its own, and then with all fields set. It should encode the value, check that the flags and onlySomeReasons come out as implicitly tagged with their numbers, and check that distributionPoint is still wrapped explicitly under tag 0. It should then decode the bytes back to equal fields. A second test should decode an encoding produced elsewhere that sets onlySomeReasons, to pin down the read side.